In MizuchiHead, the local that holds the object tagged "MCP" is named just `m`. Readers cannot tell what it refers to without tracing the lookup. Give it a descriptive name that matches the renaming being done across the other AI and projectile scripts, and keep behaviour exactly the same.

In MizuchiHead, after camera_target_zoom is set to 6.25, a GameObject local `m` is declared. When uiContainer.bossHealth is not yet active, `m` gets the result of FindGameObjectWithTag("MCP"). If that is non-null, PlayBossMusic is called on its MCP component. The one-letter name hides what the object is. NueBossAI has the same block with the same `m`, so I am renaming that one the same way to keep the two bosses consistent. I'm naming it `mcp` after the tag and component type rather than something longer, because the code right next to it already speaks in those terms.

This is a pure rename inside one method. I must change the declaration, the assignment, the null check and the GetComponent call together. The surrounding logic stays untouched: the bossHealth.active guard, the comment about music playing only on the frame the bar first turns on, and the null check. No test needs to change. A compile and one boss encounter should confirm that music still starts once.